The WIP Dashboard opens without its usual setup. The WIP category and stage grids come up empty. The category combo lists nothing. Dragging stages and full-row selection don't behave as configured. The decorative rectangle no longer stretches to the form's size when the form is activated. The form should load its data, list the categories and lay itself out every time it opens, including when run on Mono.

WIP_Dashboard_Load and WIP_Dashboard_Activated are declared with no Handles clause. Nothing visible wires them to the form's events, so they probably never run. If that's right, the table adapters never get the connection string from Form1.DTConText or fill WIPCategoryHead and WIPStages. The grid settings (AllowDrop, FullRowSelect, MultiSelect off) are never applied, and RectangleShape2 keeps its designer size. The sibling forms (VoucherOptionsFrm, TaxFrm, E_Invoice_MainFrm, BarcodeConversion) have the same missing Handles clauses and are getting them now. So I'm attaching Handles MyBase.Load and Handles MyBase.Activated here too, rather than adding AddHandler calls in the constructor. That keeps the wiring consistent across forms.

There's a separate problem with ComboBox1. If it's given its DataSource while InitializeComponent runs, before the form has a binding context, it never shows the categories on Mono. So I'm setting DisplayMember to "WIPCategory" and DataSource to WIPCategoryHeadBindingSource inside Load, after both fills. I set DisplayMember first so the items don't briefly render as row objects. Any designer-side binding of the combo probably needs removing so it isn't bound twice. I'll check for that.

A test should open the form and confirm three things: the combo lists the WIPCategory values, the grid allows drops with full-row single selection, and activating the form resizes the rectangle to the form's Width.